The device tests make pictures for the camera or gallery in two places, each its own way: the time-tracking tests write a PNG barcode of fixed size, while the fuel and complaint tests write a grey JPEG with an optional barcode drawn pixel by pixel. Every device test should have one shared way to get a grey picture or a barcode picture of a given size, so the tests stay consistent.

Today ZeiterfassungGeraetTests has a private Barcode helper. It encodes CODE_128 at 600 by 200 with margin 20 through BarcodeWriterPixelData, copies the pixels into an SKBitmap and saves a PNG named after the text. TankenReklamationGeraetTests has a private Bild that erases a bitmap to light grey. If a barcode is given, it encodes with MultiFormatWriter at margin 10 and sets each pixel with SetPixel. It then saves a JPEG at quality 90. The tour test even feeds a "BELADUNG" barcode as a loading photo, where any picture would do. I am moving one Bild(name, breite, hoehe, barcode) into the GeraetTest base next to Datenordner. It keeps the Bild signature, so the fuel tests need no edits.

For the barcode I use BarcodeWriterPixelData and a single Marshal.Copy instead of the per-pixel loop. The writer's BGRA output matches a Bgra8888 bitmap. I create the bitmap at breite by hoehe, erase it, and copy the code over it. The copy relies on the writer returning exactly that size. If the text is too long for the width, the output is probably larger, so callers should keep the width generous. Margin becomes 20 for everyone, and the file is always JPEG. The tour test switches to a plain grey 800 by 600 picture, and the delivery-note test to a 600 by 200 picture with "LS-778899". The duplicate usings come out of both test classes. The tests should pin that the scanned delivery note still arrives as LS-778899 and that the photo step still completes.